The server-unreachable alert text is hardcoded separately in several test classes, as local constants or built from Common. When the app's wording changes, each copy has to be found and fixed. Tests should share a single definition of the expected alert.

Right now FriendsTests declares a local const, unreachable, holding "Check internet connectivity: It seems internet is not working and we are unable to connect with our server", and passes it to Sees after each ServerDown step. AllergyTests does the same with a local named down and also repeats the literal inline. TrackingTests repeats it inline too. SosTests and AccountTests instead build it from Common.Nointernettitle() and Common.Nointernetdesc(). These are six copies in two different forms, so they can drift apart.

I'll put one public const NoInternet in Steps, next to ServerDown, and point every ServerDown check at it. FriendsTests, AllergyTests and TrackingTests probably already import Steps statically, because they call ServerDown or Sees without a prefix. SosTests and AccountTests qualify with Steps, so they get Steps.NoInternet. AccountTests has its own static NoInternet that would shadow the new one, so I drop it. The test behaviour doesn't change. Each test still expects the same message after each outage and still asserts there are no crashes.